The snapshots view model imports namespaces it does not use: SimCentral.Shared.Logging, Infragistics.Windows.Themes and Ixvoto.Utilities.Vectors. They probably break or clutter the client view-model build, which should compile cleanly with imports limited to what the file actually uses.

The file in SimCentral.Client.ViewModel.SnapShots opens with a long block of using directives. As far as I can tell, it takes nothing from three of them: the shared logging namespace, the Infragistics themes namespace and the Ixvoto vectors namespace. Other files in this pass get the same cleanup, such as turning namespace imports of LogUtilities and Constants into using static and dropping stale imports. So the likely cause is that these namespaces no longer resolve from this project, or only add noise and ambiguity. I would rather delete the imports than add project references just to satisfy imports the file never uses.

Before deleting them, I need to confirm that no type or extension method in the file comes from these namespaces. Dropping a namespace can quietly remove an extension method, and Syncfusion.Linq shows that extension imports matter here. The compiler would not always flag that, so the real check is a clean build of the view-model project with unchanged snapshot behaviour.